This gateway class no longer satisfies the shared gateway base class, which now expects every gateway to answer for e-check payments, refunds, recurring card and check payments, recurring token create/update/delete, authorization-code lookup and transaction-status lookup. This gateway supports none of these, so the project will not build. It should compile again with its existing card processing and FixMissingUTL045Recs untouched. Any call to an operation it cannot perform should fail loudly rather than appear to succeed.

This class already overrides the card-processing path and FixMissingUTL045Recs. It has no overrides for ProcessECheck, RefundPayment, ProcessRecurringCreditCard, ProcessRecurringCheck, the six Create/Update/Delete CC and Check recurring-token methods, GetAuthorizationCode, or GetTransactionStatus(int portalId, string origTransactionId). These are probably abstract on the base gateway now. Another gateway in the namespace has the same gap for some of them, so the fix is the same across gateways: each one must override every member, even the ones it cannot honour.

I will override each of these with a body that throws NotImplementedException. Another option is to return a PaymentAuthorizationReturn that signals a decline or failure. I am not doing that, because a caller could log a refusal as an ordinary decline and hide the fact that a request went to a gateway with no such feature. Throwing matches how the other gateway stubs its missing members, so all gateways behave the same way. The parameter types stay RecurringPaymentParameter, CreditCardPaymentParameter and ECheckPaymentParameter, written unqualified the way this file already uses them. The other file writes them with the DataProvider prefix, and both must resolve to the same types.

One risk needs checking. Some shared code might call GetTransactionStatus or GetAuthorizationCode on every configured gateway without checking which one it is. If so, it will now throw where it used to not compile at all, and those call sites need a look. Tests should confirm that each new override throws NotImplementedException, and that the existing card sale and FixMissingUTL045Recs still return what they did before.